The fax status view model has accumulated clutter that makes it harder to read and maintain. It has unused using directives (System.Net.Mail and a log4net hierarchy namespace), a redundant cast on a service-locator lookup, and throwaway locals in several places. It also uses vague variable names such as list, listV, d and d_fax in the watched-folder and record-loading code. Please tidy this file so intent is clearer, without changing any behaviour: same records loaded, same caps and messages, same folder ordering and channel selection, same settings persistence.

This is a readability pass, not a fix. The file builds fax record lists in three places. Each one checks whether FaxWatchedFolderName equals FaxWorkerServiceClientUtils.Desktop, constructs either a desktopFaxRecord or a channelFaxRecord into a local named d_fax, bumps total, and adds the local to a list. Each of these, including the one feeding updateUI, uses faxRecordList. The local exists just to be added on the next line, so I can pass the constructor call straight to Add. Evaluation order doesn't change anything here: total++ now runs before the constructor instead of after it, which has no effect, and the constructor is still called exactly once per fax.

In the first loader I'm also renaming faxRecordList to records, because that list is handed whole to updateUI and the shorter name reads fine next to the comment about building off the UI thread. I'm leaving faxRecordList alone in the other two loaders. Renaming those would widen the edit for no real gain, and they're separate methods, so the names don't collide.

The watched-folder loader is where the naming hurts most. It has list for the dictionary from GetAllFaxWatchedFolders, listV for its sorted copy, and d for the loop variable. I'm renaming them to folders, sortedFolders and folder. The comparison lambda stays exactly as it is, so Desktop still sorts first and everything else stays ordered by key. The visibility rule stays folders.Count <= 1 hiding the channel button. The log strings "LoadWatchedFolder Add:" and "LoadWatchedFolder Match:" keep their text and just read from the renamed variable. The comment noting that Channels is appended to and never cleared still applies, and I'm not touching that behaviour here.

The FaxStatusViewModel property casts the result of ServiceLocator.Current.GetInstance<FaxStatusViewModel>(). The generic method already returns that type, so the cast is noise. In ChannelFilterMethod, filterName is only assigned to FaxWatchedFolderName, so I can assign obj as string directly. A non-string obj still yields null, exactly as before, and the settings save that follows reads FaxWatchedFolderName, which is unchanged.

For the usings, I'm dropping System.Net.Mail and log4net.Repository.Hierarchy. Logging goes through FaxService.Log, so the hierarchy namespace is probably unreferenced. Before removing either, I still need to confirm nothing in the rest of the file uses a type from those namespaces, for example a MailAddress or a Logger reference. The compiler will tell me immediately if I'm wrong. No other files need to change, since all the renamed identifiers are locals.

There's little new behaviour for a test to pin down, but the existing guarantees are worth protecting. Loading the Desktop folder should produce desktopFaxRecord entries, and any other folder should produce channelFaxRecord entries. The 10000-row cap should still trigger the max-records notice. The watched-folder list should put Desktop first and sort the rest by key. With one or zero folders, FaxChannelBtnVisibilty should be false. Selecting a channel should persist it to Settings.Default.LastFolder. A build plus a quick run through switching channels in the UI should be enough to confirm nothing moved.